Looking up an item by barcode in the mobile service fails when the scanned or typed barcode contains lowercase letters, even though the item exists with that barcode. The lookup is meant to ignore letter case on the barcode columns. Today a barcode with letters only matches if the caller happens to send it in uppercase. Users who type codes by hand, or whose scanners emit lowercase, get "not found" for valid items. Barcode matching should be case-insensitive in both item lookup queries in this repository, and matching by item code should behave as it does now.

Both item lookup methods in this repository build the same Firebird query. It joins detailbarcode to Barang and satuanbarang, filters on statusaktif = 1, and matches the input parameter @Kode three ways: against cast(b.kode as varchar(100)), against UPPER(B.Barcode), and against UPPER(db.Barcode). The column side is uppercased, but @Kode is compared as passed. So a lowercase or mixed-case input can never equal an uppercased column value. The intended case-insensitivity only works one way.

The fix I want is to wrap the parameter in UPPER as well, so both barcode comparisons read UPPER(column) = UPPER(@Kode). That keeps the normalisation in the query itself, next to the column normalisation that is already there. I could instead uppercase the value in C# before binding the parameter. That would also change the cast(b.kode ...) comparison, though, and I don't want to touch code matching here. Kode is probably numeric or already a fixed format, so I leave that comparison exactly as it is. Doing it in SQL also avoids depending on how each caller prepares the string.

The query text is duplicated verbatim in two methods, around the two command setups. Both copies need the identical edit, or the two entry points will disagree. I'll check whether any other query in the file matches barcodes the same way. Nothing else needs to change: the parameter binding and result handling stay the same. One edge case is Firebird's UPPER on non-ASCII characters, which depends on the column character set. For typical alphanumeric barcodes this is fine. A null or empty @Kode still matches nothing new, since UPPER of null is null.

A test should look up an item whose barcode contains letters and pass it in lowercase, uppercase and mixed case, through both methods. It should expect the same KODE and satuan each time. It should check this for a barcode stored in Barang.Barcode and for one stored only in detailbarcode. It should also confirm that lookup by plain item code still returns the item.